When a player taps "try again" on the results screen, the coins earned in the run they just finished are lost. Only leaving to the main menu credits them. Coins from every finished run should reach the wallet, whichever way the player continues.

Today the wallet is credited in one place only: launchMain calls MITEVIK.instance.wallet.incrementCoins(coinsAwarded) when the player leaves the results screen. The restart path sets coinsAwarded back to 0 along with the score bookmark, multiplier and skip flag. That means a try-again throws the previous run's coins away, and only the last run before leaving gets paid. The simplest fix is to credit coinsAwarded in restart just before it is zeroed. The reset still follows, so launchMain adds only what the new run earns, and no run is counted twice. I don't want to credit at the moment the results appear, because that would undo the intended rule that coins on the results screen are not in the wallet until the player moves on. The comment in launchMain should be updated to mention try again.

In the run test, after the try-again click the wallet should hold 3 coins: 500 / 25 = 20, and MOOD -5 divides that by 6. Leaving after a second 500-point run should give 40 both in the wallet and in saved.coins, which probably goes through the same increment and save path.